When Quantity Update recomputes a formula text that sums several measured objects, such as an area formula "12m2 + 1m2 = 13m2" written by 生成计算式, the refreshed text collapses the summed part into one total. Each object's own value disappears, so the text no longer reads as a formula. The refreshed text should keep one term per measured object, each with its current value and unit. The terms should be joined the way the old text joined them, with or without spaces around "+", so the updated text still reads the same.

In RecomputeText, a Sum operand walks its handles and adds each measured value into `sum`. It then pushes `FullPrecision(sum) + unit` to the compute parts and `TrimZero(sum) + unit` to the display parts. So the display shows one trimmed total even when the carrier links several objects. That is why a formula text loses its terms on update. The compute side is right as it is: it should keep the full-precision sum so that rounding in the shown text never feeds the result.

I'll collect a display term per successful measurement, `TrimZero(m) + unit`, and join them for the display part. The compute part stays untouched. A handle that fails to measure adds no term. If none measure, the existing "?" branch still applies.

For the separator, I'd rather not invent a style. The old text is the best evidence of how the user's formula is spelled, so RecomputeText takes `oldText`. If it contains " + " I join with " + ", otherwise with "+". I'm giving it an empty default so other callers keep compiling, and with an empty text the join is plain "+". Both known callers need to pass `oldText`: the measuring call near the top of this file and the one in the General feature, which already has `oldText` at hand. With a single term the display equals the old single-total form, so single-object carriers shouldn't change.

A test should open a formula MTEXT linked to two rooms, with one room grown since the text was written. After update, the row should show "12m2 + 2m2 = 14". That pins down per-term values, the spaced separator and the fresh result.